The scripted "click" command only works on Buttons, and it ignores canvas groups: a button under a group that blocks raycasts or is non-interactable still fires. New screens (level tiles, theme tiles, unlock popups) need clicks on objects that handle pointer events without being Buttons. They also need clicks to be refused the way a real tap would be when an overlay or group blocks input. Code that listens for sceneLoaded also never runs in tests, because no scene load is raised after the scene is built.

Right now "click" looks up an active Button by name, checks its interactable flag and invokes onClick. That is all it does. Any non-Button target throws, because the lookup is typed to Button. A CanvasGroup above the button with blocksRaycasts off, or with interactable off, has no effect, so a script can press buttons a player never could. I'll move this into a Click helper. It first looks for an active Button with that name and otherwise falls back to any active Transform. It then walks up the parents. Any CanvasGroup with blocksRaycasts off swallows the tap, and so does a non-interactable group, but only when the target is a button. A plain pointer handler isn't gated by interactable in Unity. If the button check passes and the button itself is interactable, onClick fires. When there is no button, the object receives pointer down, then up, then click, in that order, through its own component handlers. This follows how Unity delivers a tap.

Separately, setup should raise scene loading once Scene.Build has created the objects. Unity fires sceneLoaded after a scene's Awakes, so I'll call SceneManager.LoadScene("Main") between Build and the first Engine.Step. Whether the engine's SceneManager raises sceneLoaded from that call still needs a look.

Tests should pin down several things. Named level tiles and theme tiles should respond to clicks. A button under a blocking or non-interactable group should do nothing. Existing button clicks should keep working, including ReviveNoButton in the run-end flow.